The marquee record that the game server sends carries no content today. The client reads it as an empty packet, so it cannot show the scrolling marquee text or tell one entry from another. The record should carry an identifier and the message text, so the client can display marquee messages.

Right now DB_MARQUEE_DATA only sets its ProtocolID, and its PackMembers and UnpackMembers just call the base methods, so no marquee content crosses the wire. The same thing is no longer true of the other DB_ records that have been filled in, such as DB_MAIL_DATA and DB_GIFTBOX_DATA. The server side probably writes fields that this class never reads, which means any packet containing marquee entries would be misparsed. I'm giving it an int64 unique id and a string message. I'm following the existing convention of the lUniqID and pMsg names, initialising pMsg to string.Empty so it is never null when packed, and using Pack_int64/Pack_string with matching Get_ calls.

Field order is the wire format, so unpacking has to read in exactly the order packing writes, and both have to match what the server emits. The server's layout still needs to be checked. DefaultToString may be worth updating too, so the new fields show up in logs. A test should round-trip a populated instance through BinaryPacker and BinaryUnpacker and assert that both fields survive, including an empty message.